UI automation tests cannot reliably find the home page or its credential cards. The page and its tappable tiles have no stable automation identifiers: the concealed carry permit, vehicle registration, Medicaid, health card and wildlife cards. Tests end up relying on text or layout position, and those change with localization and with feature flags. Each of these elements should carry a fixed, distinct automation identifier, taken from the app's shared identifier configuration, so tests can detect that the home page has loaded and tap a specific credential card. Visible behaviour must stay exactly the same.

The home page builds its whole layout in code inside InitializeComponent. Four of the credential tiles come from the static helper CreateCredentialTile, which takes a visibility binding path and a command path and returns a Frame. Those four are the concealed carry permit, vehicle registration, Medicaid and health card tiles. The wildlife tile is different. It is built by hand as ldwfFrame around ldwfLayout and wired to RaldeviaActionCommand through AddTapCommand. Neither the page nor any of these frames sets AutomationId, so a UI test has nothing stable to query.

The natural place to tag the four helper-built tiles is the helper itself, because it already owns the creation of the Frame. I plan to add a third parameter, automationId, that defaults to null, and set it in the Frame's object initializer. The default keeps the helper compatible with any call that does not pass an id. Setting AutomationId to null is harmless in Xamarin.Forms, since null is the property's default anyway. The other option was to set AutomationId on each returned frame at every call site. That would scatter the assignments across the method and make it easy to miss one. Passing the id through the helper keeps it next to the command it belongs to.

The wildlife frame does not go through the helper, so I set AutomationId directly in its object initializer next to Content. I also set AutomationId on the page itself at the top of InitializeComponent, using Identifiers.HomePage.Id, so a test can wait for the home page before it looks for cards. All the values come from GarviRex.Forms.Configuration.Identifiers, brought in through a using alias. That keeps the strings shared between the app and the test project rather than written out as literals. I still need to confirm that the HomePage group in that class exposes Id, ConcealedCarryPermitCard, VehicleRegistrationCard, MedicaidCard, HealthCard and WildlifeCard. If any are missing, they have to be added there for this to compile. The alias also needs checking against any other type named Identifiers that might be in scope.

A few edge cases affect what tests can expect. The Medicaid and health tiles are passed a null visibility path, so they follow the visibility of mcoLayout, which is bound to IsMCOEnabled. When MCO is disabled, those ids will be present in the tree but the elements will not be visible. The vehicle registration tile is bound to IsVREnabled through its own visibility path. Xamarin.Forms also expects AutomationId to be set only once, before the native view is created. Setting it during construction in InitializeComponent satisfies that. The ids must stay unique on the page, or queries will become ambiguous.

A test should check that the page exposes the home page id and that each card id resolves to exactly one element. It should also check that tapping each card fires its bound command, for example that the wildlife card runs RaldeviaActionCommand and the Medicaid card runs MedicaidCardCommand. With MCO or vehicle registration turned off, the test should confirm those cards are not visible.